The stay identifier handling in this import routine has some noise. A field is assigned to itself just before it is checked for emptiness. Every lookup and assignment of the stay identifier also calls ToString on a value that is already a string, before upper-casing and left-padding with zeros (9 characters for HAD establishments, 20 otherwise). Please tidy this so the code reads clearly and static analysis stops flagging it. The resulting identifiers, the RPSS lookups and the error reporting must behave exactly as before.

When the line has no error, the code first writes tabChamp[indiceIdentSejour] back into itself, which does nothing. It then calls controlChampNonNull on the field and raises CG006 if that check fails. In the later branches it builds the padded identifier four times: twice for the rpssSrv.ObtenirRpssParId lookup and twice for fichier5.IdentSejour. The HAD case pads to 9 and the other case to 20, and each chain goes ToString, ToUpper, PadLeft. The ToUpper call directly on the element only compiles because the element type is string, so ToString just returns the same instance.

I'll delete the self-assignment and drop the ToString calls, keeping ToUpper and PadLeft with the same widths and padding character. I'm not pulling the padded value into a local or merging the HAD and non-HAD branches, even though the repetition invites it. Keeping the change mechanical makes it easy to verify that behaviour is identical. A larger refactor can come separately.

On edge cases: a null element would have thrown a NullReferenceException on ToString before and will now throw it on ToUpper, so failure behaviour doesn't shift. Empty and whitespace values still go to controlChampNonNull exactly as before, and the CG006 path is untouched. Nothing outside this method needs changing. A test should feed an HAD line and a non-HAD line with a lowercase short identifier. It should assert that the value passed to ObtenirRpssParId and stored in IdentSejour is upper-cased and zero-padded to 9 and 20 characters respectively. It should also confirm that an empty identifier still produces CG006.